The menu's help page picks which HTML file to show (PinCode, DConnect, Function, Setting, Chinese or English) by comparing the system language with a language enum that is no longer the one the rest of the app assigns. The language setting now uses the QClientS language values everywhere else, so the menu needs to be consistent with them. That way Chinese users get the Chinese pages and everyone else gets the English ones, including on the first-time PinCode view.

Right now every branch in the menu page, for the first, second and third items, the default, and the ifFirstTime path, tests SystemCulture.systemLanguage against MelraLin.Other.SetSystemLanguage.Language.Chinese. SystemCulture is being changed to assign QClientS.Language.CHINESE or QClientS.Language.ENGLISH. The PinCode view and the Function presenter are being moved to those same names, replacing the Chinese/English and zh_CN/en_US spellings they use now. So the menu's comparison refers to a different enum from the value stored. At best it probably fails to compile. If it did build, it would always take the else branch and serve the _en pages.

The fix is to compare against QClientS.Language.CHINESE in all five places. Each branch keeps its else fallback to the _en file, so any non-Chinese language still gets English. That differs from the behaviour elsewhere, where only Chinese and English have resources. I'm not adding an explicit ENGLISH check here, because a plain fallback is the right thing for HTML files. I still need to search the project for any leftover references to SetSystemLanguage.Language or to the old zh_CN/en_US/Chinese/English members. A test should check that with the language set to CHINESE each menu item and the first-time path load the non-_en file, and that with ENGLISH they load the _en file.